Several local names and region labels in the DeviceBO code no longer say what they mean. The retry limit is called a "failed count", the dispose flag is called "isDisposable", the process list is "allProcess", and the dispose region is labelled "IDispose". People reading the server-startup and dispose logic have to reconstruct the intent. I want the names to follow the usual .NET conventions and describe their actual role, with no change in behaviour.

The file first looks for a running process named uFdiDtm.Host. It then retries creating an FdiServiceProvider and registering the session up to three times, 300 ms apart, and throws InvalidOperationException when all three fail. The retry bound is stored in `failedCount`, but it is the maximum number of attempts, not a tally of failures, so `maxAttempts` states it correctly. The private `Dispose(bool isDisposable)` follows the standard dispose pattern, where the parameter is conventionally `disposing`. It says whether the call came from explicit disposal, not whether the object can be disposed. `allProcess` becomes `processes`, and the region label becomes `IDisposable` to match the interface name.

I am only renaming things, not reshaping the logic. The loop bound, the comparison `count < maxAttempts`, the 5-second interval and the dispose body all stay as they are. The same naming confusion appears elsewhere, so I am fixing the sibling `Dispose(bool isDisposable)` in the interfaces code to `disposing` as well, including its param doc. The proxy wrapper's `IsDisposed` parameter gets camel case too. These are private locals and parameters, apart from the proxy wrapper's protected virtual `Dispose`, whose named-argument callers could also be in derived classes, so only those could break outside each class. A compile plus the existing startup and dispose tests should be enough. No new test is needed beyond confirming that retry count and dispose behaviour are unchanged.